In stage 7 of Castlevania Chronicles, two loops load a 16-bit row width from memory at A2 − 27884 and multiply it by a row index. They zero-extend that value, but the instruction they model is a signed halfword load (the PGXP hook records it as Lh). When the stored halfword has its top bit set, the multiplication gets a large positive number instead of a negative one. The row offsets then come out wrong, and so do the addresses built from them. The load should sign-extend as the hardware does, in both places and in both code paths.

In both loops the code calls mem.ReadU16(c.A2 - 27884U) and stores the result straight into c.V0. That stores a zero-extended value. The PGXP call just after it is PgxpCpu.Lh, and lh on MIPS sign-extends to 32 bits. Next comes a signed mult: lhs and rhs are cast to (int), then widened to long, and LO keeps the low 32 bits. The in-code comment says only LO is used for the row offset. If the halfword is 0x8000 or higher, V0 holds a positive number below 65536 when it should hold a negative one. For row times width, the low 32 bits then differ by the row value times 0x10000, so T0 and the address formed from T0 + S2 are wrong. For halfwords with the top bit clear, nothing changes.

The fix is to cast the read through short and back to uint: (uint)(short)mem.ReadU16(...). That matches what lh puts in a register and leaves the multiply code as it is. I could instead sign-extend later, at the mult operands, but then V0 would stay wrong for any later use of the register and for the value passed to PgxpCpu.Lh. Correcting it at the load is more accurate. Both loops, the one at A1 = V0 − 1 and the one at A1 = V0 − 3, need the same change. A second implementation of this routine uses e.ReadU16 with the same offset and has the same bug, so I'll fix it the same way to keep the two paths in agreement. Other lh sites in this stage probably deserve a check for the same mistake.

A test should place a halfword with the top bit set, such as 0xFFFF, at A2 − 27884. It should then check that V0 becomes 0xFFFFFFFF, and that LO, HI and T0 match a signed 32×32 multiply with that negative width. A value below 0x8000 should give the same result as before the fix.